Cancellation checks throughout the tools compare RequestType against a bare 0 to decide whether a run was cancelled. That magic number hides what the checks mean and can drift from the real cancel value. Every check should read as a test against the named cancel request type, with no change in behaviour.

In this file, the journal read loops (the two per-source for loops over Journal.Source and the inner while loop scanning the reopened file) keep going only while res is 0 and RequestType is not 0. A cancel works by driving RequestType to 0, so 0 serves as the cancel sentinel. The same literal shows up in the device-processing loops, the event-type choice and the configuration and state buffer builders. A bare 0 tells a reader nothing, and if the cancel value ever differs from 0, all these sites would quietly stop noticing a cancel.

cConst.RequestType already exists as an enum and is already cast to int elsewhere (SetConfigCalc, for example). So the fix is to compare against (int)cConst.RequestType.Cancel everywhere, not to add a new constant or a helper. This is only safe if Cancel really equals 0. I still need to confirm that in the enum, along with whatever code sets RequestType to 0 on cancel, which probably should use the enum too. A test should check that cancelling mid-scan still stops both loops after the current record and leaves res unchanged.